The command-line host's tap and drag commands do not behave like real play. A tap script has to supply the number the scene script receives, even though the button's name already says it. Nothing runs between a tap or drag and the next command, so their effects only show up after a later wait. A drag is also accepted on any object with an enabled collider, even one that cannot follow the pointer. Taps and drags should match the game: the number should come from the button itself, each action should be followed by a frame, and only draggable objects should drag.

Today `Tap` takes an optional number from the command line (`tap OBJECT MESSAGE [N]`) and passes it to the scene object with `SendMessage`. It refuses the tap unless the button is active and both its `tk2dButton` and `BoxCollider` are enabled, and it returns at once. `Drag` checks only that the item's `BoxCollider` is enabled. It then sends `OnMouseDown`, moves `Engine.pointer` onto the target, sends `OnMouseDrag`, calls `Engine.Contact` and sends `OnMouseUp`. Neither method advances the engine, so any reaction that runs in `Update` or over later frames waits for the next `wait`. A script can also send a number that does not match the button it taps.

The number the scene gets is probably meant to be the index the button's name ends in. So I take it from the trailing digits of `name`: I trim digits off the end and use the part that was trimmed. If the name ends in digits, they are parsed with `int.Parse`. If not, the scene gets null, which is what a bare tap sent before. I prefer this to keeping the optional argument and checking it against the name. Keeping it would leave two sources of truth and let scripts drift. Reading the name means a script only has to say which button it taps.

For drags, I require a `Draggable` component as well as an enabled collider. An object that does not follow the pointer cannot be picked up in play, whatever its collider says. Both methods now end with `Engine.Frame ()`, whether or not the action was taken. That keeps the timing of a script the same either way, and a refused action still costs the frame in which the player tried. The return value is still true when the action happened and false when it was ignored, and the "ignored" line is still printed.

Edge cases. A name made only of digits trims to an empty prefix, so the whole name is parsed as the number. Leading zeros parse fine. A very long run of digits would overflow `int.Parse`, but button names probably never have one. In `Run`, the `tap` case now matches only three words. Any existing command file with a fourth word on a tap no longer reaches the tap case and needs updating. I still need to check what the default branch does with such a line. The comment on `Run` should drop the `[N]`. Drag scripts in the scenes, such as the scene 9 packing items, may need to find their scene script by type rather than by object name. Whether other draggable scripts need the same needs a look.

A test should pin down the following. Tapping a button whose name ends in digits delivers exactly that number. Tapping one without digits delivers null. An ignored tap returns false and still advances one frame. A successful tap's effect is visible right after the command, with no extra wait. A drag on an object without `Draggable` is ignored, even with its collider enabled. A valid drag still triggers the drop on the target.